In the universal file viewer, when the info panel is switched on and I select a video or audio file, or a file too large to preview, the panel does not show that file's details. It should show the current file's information in these cases, just as it does for files that preview normally.

In ShowPane, two branches return early. One is the media branch, which shows an "Opens in the player" message with a "View as Hex" action. The other is the large-file branch, which offers "Open Anyway" and "Show as Hex". Both set _content.Content to a VUi.Message and return. Because of that, any later code that refreshes _infoHost never runs for these files, so the info panel is probably left showing stale content from the previously viewed item, or none at all.

The smallest fix is to do the same refresh inside each branch right before its return: if _showInfo is set, assign BuildInfo() to _infoHost.Content. I could restructure ShowPane so the info refresh runs before any early return, but that touches more flow than I need. A test should open a media file and then an oversized file with info showing, and check that _infoHost reflects each one.